The option roots have new names, with the machine root now called CurrentMachine and the user root called User. This class still asks for the roots by their old names. The auto-update settings must still go under the machine-wide options and the rating-scheduler settings under the per-user options.

This class has two property getters that return option keys. The auto-update one calls GetRootKey(OptionRoot.WORKSTATION) and creates SUB_KEY_AUTO_UPDATE. The reminder-date one calls GetRootKey(OptionRoot.USER) and creates SUB_KEY_RATING_SCHEDULER. With the OptionRoot members renamed, these references break. I am mapping WORKSTATION to CurrentMachine and USER to User, which probably keeps each key under the same root as before. I could keep the old names as aliases in the enum instead. I am not doing that, because duplicate values make Enum.Parse and ToString ambiguous, and another place parses command strings straight into OptionRoot.

That parsing is the edge case to watch. Elsewhere the AllUsers branch now selects OptionRoot.HKLM, and any other command is parsed by name. So the command strings callers pass in have to match the new member names, and scripts or docs that use the old names still need a look. A test should check that the auto-update key resolves under the machine root and the rating-scheduler key under the user root. It should also check that parsing a command by its new root name succeeds.